The track authoring tools cannot be run against the start's worlds at all. The planet and track builders are private and return nothing, so nothing outside level loading can open a planet and a track and hand their objects to the tools. Even if they could, a track has only its gates: there are no road edge or centre splines for the tools to follow, and the planet's ground has no vertex colours to paint the road onto. Each track should carry its road's splines, with a shape that differs from track to track, and the ground should start out unpainted white.

Right now `Worlds` registers one level per planet and one per track. The track lambdas capture only the track's id, and `BuildPlanet` and `BuildTrack` are private `static void`. A track's level holds a start, three checkpoints, a finish line and a booster pad, all set round the great circle through `At`. The planet's ground gets a sphere mesh, a `MeshCollider` and a `MeshRenderer`, but the mesh has no colours. An edit-mode host that wants to stand in for the editor has to build a planet and a track itself and get hold of their `Planet` and `Track` components. It can't do that through level loading, so both builders need to become public and return their root objects.

The tools themselves need more from the level than the gates. The shape tweaker, decorator, fence and surface generators all work from splines, and the painting pass writes into the planet mesh's vertex colours. So each track gets a "Splines" object with three `Spline` children, "Left", "Center" and "Right". They sit at offsets of -25, 0 and 25 along each node's right vector, and I place a `SplineNode` every 5 degrees with `At`. I could reuse the gate transforms as nodes, but five gates give far too coarse a curve for meshes sampled along its length. I also re-project each node with `Radius * (...).normalized` so that after the sideways offset it sits on the sphere, not on a tangent plane.

A plain great circle would make every track identical, which tells a test nothing. I want the road to bend, and to bend more on later tracks of a planet. Each node is pulled left by `10 * bend²`, where `bend = sin((number + 1) * 2 * degrees)`. Squaring keeps the pull one-sided and equal on all three lines, so the road keeps its width. A larger `number` gives more wiggles over the same 360 degrees, so the centre line gets longer. The only place that knows a track's position among its planet's tracks is the registration loop. I change it from `foreach` to an indexed `for` and copy the index into a local `number` before the lambda captures it, because capturing `i` directly would give every track the value `i` ends the loop with, one past the last index. `BuildTrack` takes `number` with a default of 0, so anything calling it with just an id still builds the first shape.

For the ground, I fill a `Color32` array of the mesh's `vertexCount` with opaque white and assign it to `colors32`. The painter then has a defined starting colour instead of an empty colour array. This changes what every planet level carries, not only the authoring path. White is a neutral start, though it's probably worth checking that the ground's renderer and material ignore or tolerate vertex colours.

Other pieces have to land alongside this. The host itself needs to exist. The tools' stubbed bodies need real instantiation: fence poles spawned under `FenceRoot`, decorator objects parented under their root, and the tweaker's helper spline generated along the master spline. The file's header comment should also mention the splines.

The test should run the edit path over two tracks of one planet, the first and the third, and parse the tools' printed counts. Every count should be positive, and none should be smaller on the third track than on the first. The road's vertex count should be strictly larger on the third track, since its centre line is longer. For both tracks, the paint pass should report painted planet vertices and a non-zero number of triangles read back.